The application still stores its settings under the old "EazySQL" registry name, in both the home form and the Options dialog. Everything should be stored and read under "ObdaTor" instead, so that the saved options match the program's current name.

In frmHome, the handler that starts generation first sets the wait cursor and then clears RTSQL. It then calls SaveSetting four times, for the SQLAuth, WinAuth, Statement and Procedure radio buttons, all under the "EazySQL" application name. After that it calls getProgramSettings. The Options form reads and writes its checkboxes, prefix and suffix texts, and user role under the same "EazySQL" name. All of these should move to "ObdaTor" together, so I rename the application argument at each call site and leave the section and key names alone. If one side moves and the other does not, a value written in one place is looked up under a different name and never found.

I still need to check that getProgramSettings, and any other GetSetting call, also uses "ObdaTor". Values saved under "EazySQL" on existing machines are probably not carried over, so the designer defaults apply on first run. Tests should pin down three things: the dialog shows the defaults, OK saves values that the next stored procedure uses, and Cancel leaves the "ObdaTor" Prefix at "sproc_".